Writing selection-list diagnostics puts a CSV and/or JSON-lines file in the output directory, but the caller never learns where that file went. The name carries a UTC timestamp and a random Guid, so it cannot be rebuilt afterwards. Callers that want to log, show or attach the diagnostic have to search the directory for it, and with parallel runs for the same locator they can pick up the wrong file. The caller should get the written file's path directly, and nothing when output is off.

Write currently returns void. It exits early when the mode is Off. Otherwise it builds a prefix from the UTC time, the locator id and a new Guid, materialises the rows once, and writes the .csv, the .jsonl or both through WriteAtomic. The prefix exists only inside the method. The Guid is there to keep concurrent runs apart, which also means nobody outside can recompute the name. So the only reliable fix is to return the path. I return a single string and not a tuple or list of both paths. In Both mode I return the CSV path, because it is the human-readable one, and the JSONL file sits beside it with the same prefix, so a caller can derive it by changing the extension. Jsonl mode returns the .jsonl path, Csv mode the .csv path, and Off returns null, since no file exists. I update the doc comment to say this.

Existing callers that discard the result still compile, but I should check whether any call site wants to surface the path now. A test should check several things. Off returns null and creates no directory. Csv and Jsonl each return a path to a file that exists with the matching extension. Both returns the .csv path, and the .jsonl sibling exists with the same prefix.